The Exchange wrapper has several reliability problems. When several threads ask for the same mailbox at once, the per-mailbox cache can fail or hand back different instances. The service always connects to one hard-coded EWS address and ignores the address it is configured with. Saving a message as an .xeml file treats every error as "file already exists": it retries with new suffixes and hides real faults such as a missing folder or denied access. It also leaves the file open if loading or writing the MIME content fails. All of this should behave correctly.

Today getExchangePadrao works on a static Dictionary, LstExchange, with no synchronisation. It creates the dictionary lazily when it is null, fills in an entry for the mailbox if needed, and returns LstExchange[CaixaAnalisar]. With two threads, both can see null and each build its own dictionary. Both can also find the key missing and try to add it, which throws on a duplicate key or corrupts the dictionary. Callers can then end up holding different Exchange objects for the same mailbox. I want one lock object next to the cache, and I want the whole check-create-return sequence to run under it. A ConcurrentDictionary with GetOrAdd looks tempting, but it may call the factory more than once and throw away the extra instances. Building an Exchange sets up a service and credentials, so I would rather construct exactly one. Holding the lock while it is built makes mailbox creation run one at a time. That is acceptable for a cache that only fills once per mailbox.

In the service setup, Servico.Url is built from a literal EWS address even though Endereco is right there. I want the Uri to come from Endereco so the configured server is actually used.

The .xeml save loop builds the file name inside the try and catches Exception, then bumps the suffix _(1), _(2) and so on until i passes 99. That means a bad path or a permissions error burns through every suffix before the loop gives up. I want to build FileName before the try so the catch can see it. Then I want to catch only an IOException when File.Exists(FileName) holds, which is the one case the suffix logic exists for. Any other failure should be thrown to the caller. The comment about CreateNew also has to say this.

After the loop, Email.Load and f.Write run with a bare f.Close() at the end. If either of them throws, the handle leaks and the file stays locked. I want to wrap that section in using (f) and drop the explicit Close. The same kind of cleanup belongs in the SMTP send path elsewhere: the MailMessage and SmtpClient should be disposed after Send, not left to the finaliser.

For tests, the race is the important part. I plan to have four parallel workers request the same set of 2000 fresh mailbox names in the same order, so they collide on each one. Every result must then be the same instance as a later lookup for that mailbox (Assert.Same), and no call may throw. The names need to be new ones so that the test exercises creation rather than hits already in the cache. The file-name change would be worth checking too. A save into a folder that does not exist should surface its error, not a renamed attempt, and an existing file should still produce the _(1) suffix.